The shared enumerations in the common module have misspelled or inconsistent member names, such as ApprovedtoStartWork in WorkPlanningStatus. Screens that read these statuses, like the work planning approval view, have to use those odd spellings. We want the members to follow consistent naming, with ApprovedToStartWork instead of ApprovedtoStartWork, and every caller updated so the project still builds and behaves as before.

In this view model, the approval-to-start-work detail is picked from SharedObject.Entity.ApprovalDetails. It takes the first entry whose MlaIdAuthorityStatus equals the key of WorkPlanningStatus.ApprovedtoStartWork from the common module's Enumerations. If there is such an entry, it is wrapped in a WorkPlanningApprovalDetailResponseViewModel with IsRemarksMandatory set to false. The member name is being corrected to ApprovedToStartWork in the shared enumeration. The old name then no longer exists, so both the Any check and the FirstOrDefault lookup here must use the new name or the file will not compile.

This is only a rename. The logic stays the same: the same null checks, the same first-match selection, and the same fallback to a blank detail when nothing matches. It matters that the key EnumsHelper.GetKeyValue returns for the renamed member is unchanged. If the key comes from an attribute, renaming is harmless. If it comes from the member name, stored statuses would stop matching, so I need to check how GetKeyValue works. The same cleanup covers other members, such as AxialDisplacement and PerformingAuthority, so every reference in the project needs updating. A test should confirm that the status key still resolves to the same value and that an approved-to-start entry is still chosen.